In the delivery apply form, the private field that holds the buy/sell direction key of the chosen holding is named `_entrustId`. The name suggests an order or entrust identifier, and it sits next to `_holdId`, so readers misread what gets passed to `DeliveryApply` and shown in the confirmation prompt. It should be named for what it holds, the direction, in line with the direction combo box `cmbEntrustBs`.

Behaviour must stay exactly as it is today. The prompt and the submitted request should still use the direction of the last picked or matched holding row.

The field is declared as an empty string next to `_holdDate`, `_holdId` and `_goodsCode`. It is written in three places and read in three. The grid selection handler sets it from column 2 of the selected hold row, which the column comment calls the direction key. It sets it before writing `cmbEntrustBs.Text`, so that `tbPlanCode_TextChanged` finds a direction. It sets it again after writing `tbPlanCode.Text`, because the plan code handler takes the first row with that code and the picked row has to win. The plan code handler also sets it from column 2 of the matched row. On submit, the value goes through `TradeKeyValues.GetDictionValue("Drct", …)` for the Confirm03 line of the prompt, and it is passed to `_viewModel.DeliveryApply` after the plan code.

The trouble is only the name. Everywhere it is used, the value is a direction key looked up in the "Drct" dictionary, never an identifier. Calling it `_entrustId` beside `_holdId` invites someone to treat it as a key for a record. I will name it `_entrustBs`, which matches `cmbEntrustBs` and the buy/sell meaning. This fits the other small naming cleanups going through this namespace, such as clearer callback parameter names and a method renamed to say what it does.

The code hints at a larger change: drop the field and read the direction from the combo box. I am not doing that. The comment above the prompt says plainly that the direction comes from the last selected or matched holding and not from the combo box. Switching the source would change what users confirm and what is submitted. For the same reason I keep the repeated assignment in the selection handler. It looks redundant, but the comment explains that it undoes the overwrite from the plan code handler. This stays a rename, and I will rewrap the prompt comment to a shorter line width while I touch it.

There are no new edge cases, because every read and write keeps the same value at the same moment. The empty initial value still applies if the user submits before choosing or matching a holding. I need to rename every occurrence: the declaration, the comment, the prompt, the `DeliveryApply` call, both assignments and the `cmbEntrustBs.Text` lookup in the selection handler and the one in the plan code handler. Missing one outside the comment would break the build, so the compiler will catch any slip in code. I should also check whether the `DeliveryApply` parameter in the view model has a similar misleading name. It probably should be aligned too, but that belongs in its own small change.

Nothing outside the class can see a private field, so callers are unaffected. Any XAML or resource lookup would use the control names, which do not change.

Tests should pin the behaviour that must survive. After picking a grid row whose plan code also matches an earlier row, both the prompt direction and the direction argument to `DeliveryApply` must come from column 2 of the picked row. After only typing a plan code that matches a held row, they must come from that matched row. If the selection order or the reassignment were ever disturbed, the first case would catch it.